The project path that the Arduino board container keeps is stored in a field with the opaque name `afs`. Nothing in the name says it is the project path. Readers of the board container and of the code component that sets it must trace the assignment to learn what it is. Give it a self-explanatory name, with behaviour unchanged.

In `ArduinoStandard` the constructor stores `projectPath` in the protected field `afs`. Its only use here is as the last argument to `EEPROMStoreImpl` in the branch that builds the EEPROM store from `ptyEEPROM_AVR` and `ptyEEPROMSize`. Another class in a different namespace also assigns `afs = projectPath` and passes it to `EEPROMStoreImpl` in its `getEEPROM`. So the field is probably inherited from `ArduinoStandard`, and that class needs the same rename. I'm renaming it to `myProjectPath`, which fits the existing `myOn` and `myColor` fields. I'm leaving its sibling `aft` alone, since I don't know what it means here.

Because the field is protected, a rename breaks every subclass that still uses `afs`. I'll search the whole project for other references before settling on this. Behaviour should not change. A test could check that the EEPROM store still receives the same project path that was passed to the constructor.